The cut/fill crust code reads the left and right top-edge polylines with a doubled cast, (AcadLWPolyline)(AcadLWPolyline). It is noise that makes readers wonder whether it means something. The wanted outcome is one plain cast at each spot, with identical behaviour, in step with the wider cleanup of redundant casts elsewhere in the project.

Where the cut/fill code filters XData for "CrustTopL" and "CrustTopR" in the one-sided branches and in the "BOTH" case, it casts ssl.Item(0) or ssr.Item(0) to AcadLWPolyline twice. Then it casts the Coordinates property to double[]. The inner cast already produces an AcadLWPolyline, so the outer one does nothing at runtime. Casting a value to its own type is an identity conversion. Removing it cannot change what Coordinates returns, the leftcoords/rightcoords arrays, or numOfNodesintheObject.

I'm keeping the (double[]) cast on Coordinates. That property is probably typed as an object wrapping a variant array, so that cast does real work. I'm also keeping the single AcadLWPolyline cast, since Item returns a general entity. The same redundant pattern probably appears elsewhere in this file beyond these three spots, and that still needs a look. No new test is needed. The existing crust-drawing paths for left, right and both sides should give the same node counts and coordinates as before.